When a recording in the GhiAm folder is missing, the lookup logs a warning but still seems to hand back a temp path to a file that doesn't exist. It should return nothing instead. Logged exceptions should include their type and message, and save-folder dates must be consistent.

When `f.Exists` is false, the lookup logs "GhiAm Folder not SYNC" and does nothing else. `tmpFilePath` has already been computed by then, so the caller probably gets a path that was never created. It should get the null that the catch path returns. I'll set `tmpFilePath` to null in that branch so a missing source file looks the same as a failure. I'm not adding a separate return there, so the existing flow after the if/else stays as it is. The catch block logs only `exc.StackTrace`, which drops the exception type and message. Logging the whole exception keeps all three.

`createRelativeSaveFilePath` reads `DateTime.Now` once each for year, month and day. A call right at midnight at month or year end can mix two dates and build a folder for a date that is neither. I'll read the time once into a local. Tests should check that a missing source returns null and that the path format stays ghiam/yyyy/MM/dd.